The section-variable records cannot hold several values that callers now need: a fixed bound and the name's component and type parts for each variable, per-variable results such as alpha, mean, standard error and value with some intermediate terms, and a count in the column record. Callers have nowhere to store or read these values.

Today the variable record holds Beta, BetaName, Discrete, Group, LowerBound, Name, StartValue, Type and UpperBound. There is no slot for a bound that is held fixed, and no slot for the name split into a component and a type. The other structure keeps several cryptically named Double and Integer fields but has no plain Alpha, Mean, StdError or Value. It also has none of the terms S1, T1, P1 and P2 that the calculation probably needs to keep between steps. The column record has LCol, Name and NCols but no NumSVC count. I am adding these as plain members of the existing structures rather than creating a parallel structure. That way every place that already passes these records around picks them up with no new plumbing.

These are value-type structures, so the new Doubles and Integers start at zero. NameComp and NameType start as Nothing, and any reader that concatenates or compares them needs to allow for that. If any of these records are serialized or have a Clone method, scalar members copy by themselves, but saved data made before this change still needs a look. A test should check that new records come up with zero or empty defaults, and that the code filling Alpha, Mean, StdError and NumSVC stores values that read back unchanged.